Every call into the Exchange library opens a PowerShell runspace and never closes it. This includes listing data stores, looking a store up by name, and a mount attempt that fails. In a long-running process the open runspaces keep piling up. Each call should leave no runspace open, whether it succeeds or throws.

Separately, on a server whose databases have no storage group, as the EXCH2 data shows, asking for a store by name with an empty group does not return it. That lookup should find the store, and its group should read as empty.

Today `GetExchangeRunSpace` creates and opens a runspace, and its own comment says this class never closes it. `RunInExchangePipeline` in both classes and `GetStorageItemByName` keep the runspace, the pipeline and the `RunspaceInvoke` in plain locals and drop them when they are done. Nothing disposes them, so each call leaves an opened runspace behind. That holds for the listing path, the by-name path and the failing `MountDatabaseByName("EXCH2", "", "Nowhere")` path.

The lookup on a server without storage groups fails for a related reason. The filter compares `$_.StorageGroupName -eq ''`. When that property is null, the comparison is false, so nothing matches. `SetDefragItemFromPSObject` would also throw on `.ToString()` of a null value.

I want the fix to be the smallest one that fits how these methods are written. I will make the runspace, the pipeline and the invoker using-declarations, so they are disposed on every exit, including when an exception is thrown. I will change the comment to say the caller closes the runspace. The code suggests another route: keep one runspace open and reuse it. That would change threading and lifetime in ways I don't want to own here, so I'll stay with one runspace per call.

For the group I'll cast with `[string]` inside the script, because a null then compares equal to an empty string. I'll use `Convert.ToString` for `Group`, so a null becomes empty while the other properties still throw if missing. The using-declaration syntax needs C# 8, so the project's language version probably needs a check. Any other callers of `GetExchangeRunSpace` may need the same treatment and still need a look.

The tests need a way to count open runspaces. My plan is a small helper that counts `Get-Runspace` results in the Opened state before and after a call, and returns the difference. The helper's own PowerShell instance is disposed each time, so it shows up equally before and after and cancels out. A finalizer must not close a leaked runspace in the middle of a measurement and hide the leak. So I'll run the measurement inside `GC.TryStartNoGCRegion` and end it in a `finally`.

The tests should pin down three things. After listing EXCH1 and EXCH2, after a by-name lookup, and after the failing mount (with its `ArgumentException` still asserted inside the counted call), the count left open is zero. A new test lists EXCH2's three stores with empty groups. It also requires that `GetByName("EXCH2", "", "Sales")` returns "Sales".